The block CSV exporter no longer builds against the project's one field-type enum, BlockFieldType. It still uses older spellings such as IntegerType, SingleType and StringType, which that enum does not have. The exporter should use the enum's members as they are now named, and the type it records for each column must stay exactly as before, so exported files do not change.

Right now the exporter picks a field type in two places. For the fixed metadata columns, the last metadata row gets the string type when hasOrientation is set, rows with i < 4 get the integer type, and the rest get double. ValueType maps a CLR value to a type. sbyte, byte, short, ushort and int become integer. float becomes single. double, decimal, long, ulong and uint become double. bool becomes boolean. DateTime and DateTimeOffset become date. Anything else becomes string. All of these use the "…Type" spellings. BlockFieldType now has Integer, Single, Double, Boolean, Date, String, Html and Unknown, and its comment points IntegerType, SingleType, DoubleType, BooleanType, DateType and StringType at those members.

One option is to add alias members with the old names to the enum. I won't do that. Duplicate names on the same values make switches and name-based output ambiguous. The enum also keeps the numeric kinds first so that a "numeric" test can compare against Double. So I'll rename the references and leave the mapping logic untouched. Other callers that still use the old spellings probably need the same fix, and I need to look for them across the project.

A test should check two things. First, the type recorded for each fixed metadata column, both with and without orientation. Second, what ValueType returns for each CLR type, especially that long and uint still map to Double rather than Integer. If the type is written to the file as a number, the test should also compare the exporter's output against a known file.